The filtering code still calls into the native NativeEW4Support.dll for its kernel helpers: the MMX/SSE feature test, the dot product, allocating and freeing the kernel block, and reverse-order copying. The same library backs scaling and min/max subsampling elsewhere in the project. Without that DLL, or where it cannot be loaded, filtering cannot run. The goal is for these operations to work with no dependency on the native library. Filter results must stay the same, within float precision, and callers must not need any changes.

Right now TestMMXFeatures, FastVectorizedDotProduct, AlignedMallocDouble, AlignedMallocFloat, AssignReverseOrder and AlignedFree are all extern entry points into NativeEW4Support.dll. The kernel lives in a native block behind an IntPtr that is replaced on each StartDF. The dot product runs over two such blocks. The native block holds floats even for AlignedMallocDouble, which narrows the doubles so that the float dot product can read them. That layout is the contract I have to keep.

I will keep every signature and do the work in managed code. That way no caller changes, and the IntPtr kernel handling stays as it is. Moving the kernel to a float[] would be cleaner, but it would touch every use site of the pointer. AllocHGlobal gives a block of the right size, and FreeHGlobal releases it. Alignment no longer matters because a plain scalar loop has no SSE alignment needs. TestMMXFeatures will report false for both MMX and SSE, so any SIMD branch is skipped. The bUseSSE argument stays in the signatures but is ignored. The dot product and AssignReverseOrder work on float pointers, so they need unsafe code. I still need to check that the project allows unsafe blocks.

Edge cases: AllocHGlobal with zero bytes is awkward, so I will allocate at least one float's worth when dataLength is 0. AlignedFree must only ever receive pointers from these two allocators, because FreeHGlobal pairs with AllocHGlobal. Any other source of that IntPtr needs a look. AssignReverseOrder writes `length` floats taken from `pfData` in reverse, starting at startIdx + length − 1. Reading the managed array is bounds-checked, so a bad index throws. Writes through the target pointer are not checked, so the target block must hold at least `length` floats. The results may differ slightly from the native code, because the summation order changes in float arithmetic.

The other files that call this DLL need the same treatment. Several classes declare their own TestMMXFeatures, and there are also FastScaleOffset and FastSubsample. Each one should become a managed body with the same meaning. In this file I will also drop the NationalInstruments.Analysis.Conversion and SpectralMeasurements usings. Before that I need to confirm that nothing here still uses them.

Tests should pin down several things. The dot product should match a double-precision reference within float tolerance. AlignedMallocDouble should read back as the narrowed floats, and AlignedMallocFloat should read back unchanged. AssignReverseOrder should produce the reversed slice for a non-zero startIdx. Zero-length allocation followed by AlignedFree should succeed. Finally, a filter run through StartDF should give the same output as before, within tolerance.